The settings tab code is hard to read and maintain. Many locals have meaningless names such as text, str2, str3, str4, flag, port2, port3 and chArray2. Some checks are written in a roundabout way, and one designer call goes through a throwaway temporary. Because of this it is hard to follow the diagnostics test box, the disclaimer and port-list logic, and the folder setup on load. The names should say what each value holds, in the st/f style the class already uses. The code should read naturally, and the control's behaviour must stay exactly as it is.

The control already follows a naming style for some fields and locals: stServerNameAndPort, stLocalHost, stHistorySubFolder and fSettingsServerNameOK. Much of the code ignores it. In btnTest_Click one string called text holds three things in turn: the normalised command from tbxOut, the result of an IIS query, and finally whatever goes back into the box. Next to it sit str2, str3, str4, chArray2, fromServerName and flag. In the legal-checkbox handler a boolean called flag carries whether the disclaimer is accepted, and the two loops use port2 and port3. In OnLoad, str is the archives location. None of these names tells the reader anything. So the job is renaming plus a few small clean-ups, with no change in behaviour.

For btnTest_Click I'll call the working string stText. It really does change roles, so a neutral name fits better than pretending it has one meaning. The sub-command after "get " becomes stSubCommand. In the "use " branch, the raw server argument becomes stUseServer and the value handed to SetServerNameAndPort becomes stServerNameAndPort. The handshake result becomes fOnline, since that is what it decides: "Online" versus "Not Found", plus WHSSettings.fSettingsServerNameOK. The separator array in that branch can also be called separator. The one in the "get " branch is declared inside its own if block, so the two don't clash.

The "use " branch currently copies str3 into str4 and then tests str4 != null && str4 == "default". The copy adds nothing. The null check is redundant because string equality with a null operand against "default" is simply false. A plain stUseServer == "default" gives the same result in every case. I'd rather simplify it than rename a pointless temporary.

In the legal-checkbox handler, flag becomes fDisclaimerAccepted throughout. That covers the initial read from settings, the value passed into the Disclaimer dialog, the read-back from UserAgreement, and the two branches that depend on it. Both foreach loops can use port. They are sibling scopes, so C# allows the same name. The match against stServerNameAndPort casts to IISWebSites.Port before calling ToString, but ToString is virtual. Calling it on the object gives the same override, and the is-check in front stays, so the selection logic doesn't change. In OnLoad, str becomes stVaultFolder, which also makes clear why tbxHistoryFolder is built from it. btnSetCategoriesLanguage_Click's CategoryLanguagesText local becomes languagesText, because text there reads like a string. In the initialisation code for ddlDefaultCategoryLanguage, the temporary items array can be passed straight to AddRange. The order of the two resource strings stays the same.

Edge cases to keep in mind are mainly scope and shadowing. The renamed locals must not collide with fields; settings and websites are fields but none of the new names match them. No other file depends on these locals, so nothing else needs to change. The empty-result fallback loop in btnTest_Click, which lists websites.WebPorts, should still append name, colon, port number and CRLF exactly as before. The catch block should still put the exception message into the output.

Since the goal is zero behaviour change, a test should pin down the visible results. A "get websites" command and a "use" command with both a default and a named server should produce the same tbxOut text. The "use" command should set fSettingsServerNameOK to the handshake result, and set WebServiceNameAndPort only when the handshake succeeds. ddlPorts should get the same items, in the same order and with the same selection, once the disclaimer is accepted. The vault and history folder boxes should be filled as before.